The GeofenceMode enum members use Spanish, all-caps names (TIMBRAR_SIN_EXIMIR, TIMBRAR_Y_MARCAR_INCIDENCIA, BLOQUEAR_TIMBRA). They clash with C# naming conventions and do not say clearly what each mode does. They should be renamed to short PascalCase names. The Spanish display text users see must stay exactly the same.

Right now GeofenceModeOption.All pairs each GeofenceMode value with a Spanish label. The enum names themselves are shouted Spanish phrases, and one of them, TIMBRAR_SIN_EXIMIR, doesn't even match what its label says ("No revisar la ubicación"). I'm renaming the members to Off, Flag and Reject, which describe the behavior: ignore location, accept but mark "fuera de zona", and reject the punch. Only the enum identifiers change. The user-facing Name strings and their order in All stay as they are, so the picker shows the same thing.

The rename has to go through everywhere the old members are referenced. That probably includes the geofence evaluation logic, persistence, and any serialization. If the mode is stored or sent by name rather than by number, existing data would break, so I need to check that and add a mapping or migration if it is. A test should assert that All still lists Off, Flag and Reject, in that order, with the unchanged Spanish names.